Each story's runtime (the scenario, the third route, the cross-story biography) carries its own copy of two pieces of snapshot plumbing. One is computing a snapshot's checksum with its own seal blanked. The other is reading JSON into a value while treating a parse failure as "not a snapshot". The copies are nearly identical but written slightly differently, so a fix in one can miss the others. I want one shared definition of the checksum and one shared tolerant read used everywhere. Every existing load and checksum must behave exactly as it does now.

Right now ScenarioRuntime.SnapshotChecksum saves s.checksum, blanks it, hashes JsonUtility.ToJson(s) through Hash, restores the field and returns the hash. The third-route and cross-story runtimes repeat that body word for word against their own snapshot types and call ScenarioRuntime.Hash. Reading follows the same pattern. Each LoadJson declares a local, wraps JsonUtility.FromJson in try/catch, and returns false on an exception. ScenarioRuntime also has a private Living helper that does the same for LivingState but returns null. The convergence loops do it again for the carry records, and LivingDistrict.LoadJson and the biography's TryLoadBoundary do it once more.

For the checksum I'll put one public static Checksum(object snapshot, ref string checksum) on ScenarioRuntime, since Hash already lives there and the other stories already depend on it. Passing the field by ref lets the helper blank and restore the real field on the caller's object. The serialised JSON is then identical to today's and existing checksums stay valid. Each SnapshotChecksum becomes a one-line call that passes its own checksum field. I considered a common base class or interface for the snapshots, but that would change the serialised shape or force the types into a hierarchy, and the checksum field is all the helper needs from them.

For reading I'll add a generic Read<T> with a class constraint on LivingDistrict that returns null when parsing throws. LivingDistrict is where LivingState loading already happens, and every story already calls its Valid. Returning null rather than a bool changes nothing: every caller already rejects a null snap, carry or package, and LivingDistrict.Valid presumably rejects a null LivingState. The convergence checks keep their carry == null test, so an unparseable carry still fails the load. That means the private Living helper in ScenarioRuntime can go. One small point: the old code returned false straight away on an exception, while now the null carries through the same condition. I need to confirm that Valid(null) returns false and does not throw. The third-route carry check uses carry.living only after carry == null has short-circuited, so that path is fine.

Tests should pin a few things. A snapshot saved before this change must load afterwards, which shows the checksum bytes are unchanged. Tampering with any field, or with the checksum itself, must still be rejected. Malformed JSON at the top level, in livingJson, and in a convergence's carryJson must each make LoadJson return false without throwing, for all three stories and for TryLoadBoundary. Finally, after SnapshotChecksum returns, the snapshot's checksum field must still hold its original value.